The evaluation screens (Bedienerabrechnung, Tagesabschluss, Steuerauswertung and the Inventurliste) each carry their own copy of the same plumbing: the database command setup, the report path, the date-range fields, the screen/printer choice, the Ausgabe and Schließen buttons, the till auto-run on show, the date check, the report-file check, the StatischeFelder table and the Stimulsoft render/print with its error message. Any fix has to be made four times, and the copies already drift. The Tagesabschluss screen should use one shared version of all this, with its behaviour, layout and messages unchanged.

Today formKAPRTASQL derives straight from Form and rebuilds the whole evaluation frame itself. Its constructor creates the PsqlCommand with a 60000 timeout, the adapter and dataset, and works out sReportPath by cutting sDataPath at the last "PSQL" and appending Reports. InitializeComponent places the two UltraDateTimeEditor fields, the radio buttons at y 125 and the buttons at y 160. The Shown handler hides the parent and, when bAufrufKasse is set, runs Ausgabe and closes. Ausgabe rejects a Von date after the Bis date, checks that DBO_AuswTagesabschluss.drabelio exists, adds the StatischeFelder table (Lizenzname, DatumVon, DatumBis) and then renders the report to screen or printer with iKopien copies. Every message it raises is logged under clsKalog.enumTabellen.Tagesabschluss.

Bedienerabrechnung and Steuerauswertung hold almost the same code. The only real differences are the log table, the module's extra controls, where the output row sits, the report name and how _ds is filled. So I am putting the common part into a shared base form in kahelp. The constructor takes the log table, and a layout helper takes a title, the y position of the output row and the module's own controls. Ausgabe becomes a protected override, so the base's button handler and Shown handler can call the module's version. I am deliberately not using a helper class that each form calls into. That would still leave every form declaring the same fields and the same event wiring, and the duplication is mostly in those fields and that wiring.

After the move, this form keeps only what belongs to the Tagesabschluss. That is sPRSTART, the three checkboxes, the return flags and the Fidelio/Datenexport dates. The constructor passes clsKalog.enumTabellen.Tagesabschluss to the base. Passing 125 to the layout helper should keep the radio buttons at 125 and the buttons at 160, because the helper adds 35. I still need to confirm that the helper also sets the window title and the 300×200 client size and wires the Shown handler the same way. The private Datum helper goes too. I need to check whether anything still calls it or whether the base provides an equivalent.

Inside Ausgabe, the date check, the file check, the StatischeFelder block and the render/print try-catch become calls to base helpers. Each returns a bool, so the early returns stay where they are. It matters that the report failure still returns before the Datenexport step, so that a failed print does not report a Datenexport back to the till. The argument passed to Bericht_ausgeben presumably matches the old Render(true). I will check that it does, and also that the messages still carry the Tagesabschluss table through the stored log-table value.

There are edge cases. sMyWSNR is a public static. It used to be one static per form class and is now a single static on the base shared by all of them. That is probably harmless because all the forms receive the same workstation number, but I will look for anything that reads the static through a specific class. The Tagesabschluss still creates a formKAPRSTSQL with a null parent only to merge its dataset. That form now runs the base constructor too, which skips the window sizing when the parent is null, as before. The base constructor runs before sPRSTART is assigned and before InitializeComponent. Nothing in the base should depend on either.

A test should pin down several things. The control positions and title must stay the same. With bAufrufKasse set, showing the form must run Ausgabe and close it. A Von date after the Bis date, or a missing report file, must give the same message under the Tagesabschluss table and must not change any return state. StatischeFelder must keep its three columns. A render failure must not set the Datenexport period.